Several method names in the game-over screen and the shared game manager are misspelled: PlayLaugth, DesoryHouseAd and GotoLoadingAcheveScence. They make the code harder to read and search, and the same typos spread to every caller. These should be correctly spelled names, with no change to what the game does.

On game over, UI_GameOver calls PlayLaugth and then MyGameManager.DesoryHouseAd. PlayLaugth plays the "loseLaugth" sound. It then starts a 6 s unscaled HOTween whose OnComplete points back at PlayLaugth, so the laugh repeats. PressDownAchievementBtn disables the button and calls GotoLoadingAcheveScence. I rename these to PlayLaugh, DestroyHouseAd and GotoLoadingAchieveScene. The renames are method names only, so runtime behaviour should stay the same. I leave the "loseLaugth" sound key alone, because it probably names an audio asset rather than code, and renaming it would need the asset to match.

The manager methods are shared, so every caller has to move in the same pass: the other UI screens, Timer and Help. The compiler catches typed calls and delegate references like OnComplete(PlayLaugh). It does not catch string lookups, such as InvokeRepeating("RandomPlayLaugth") in the level-select screen. That string has to be renamed together with its method, or the laugh stops silently. I still need to search for any SendMessage, Invoke or inspector-wired callbacks that use the old names. To check, the project should build cleanly. On game over, the laugh should play and repeat about every 6 s, the house ad should be removed, and the achievement button should still load the loading scene.